The settings form still carries designer-default or misleading control names: the Secure@Gateway address box is called `textBox1`, a checkbox is named `DInternalEnabledLabel`, and the language layout panel is `tableLayoutPanel1`. That makes the code and the UI tests hard to read. These controls should get descriptive names that match their role, and the tests should look them up by those names.

The form's designer code creates the gateway address field as `textBox1`. It sits beside `SecAtGWAddrLabel`, so it should be named `SecAtGWAddrInput` to match the Input/Label pairs used elsewhere on the form. `DInternalEnabledLabel` is really a CheckBox, so it becomes `DInternalEnabledInput`, along with its CheckedChanged handler. `tableLayoutPanel1` becomes `LanguageTable`. The rename has to reach every place that uses these names: the field declarations, the `Name` strings the designer sets, the tooltip setup, the localized text assignment, and the comment in the load code that explains the order in which Checked and TextChanged fire. I also need to check whether `textBox1_TextChanged` gets renamed and whether anything else refers to these fields.

The UI tests find controls through `Find<TextBox>(form, "textBox1")`. That lookup goes by the control's Name string, so once the designer sets the new name, those calls would fail to find the box. I update them to "SecAtGWAddrInput". That covers three places: the trimmed, upper-cased gateway URL case, the empty-address case with STIV enabled, and the case that sets `Host.Gateway`. The tests keep their current behaviour and assertions. Running them is the way to confirm that the lookup still resolves and that the save and validation flow still works after the rename.